Remote players' education modifiers go wrong when certain education updates arrive. In four branches of the update handling in EducationData, a nearby remote player's modifier is cleared even though the update carries new data for it. As a result, other players' education state looks wrong until something else refreshes it. Those players should show the updated modifier.

In EducationData, four of the cases that handle an incoming education entry look up the affected player's RemotePlayerInfo through RemotePlayerManager.Instance.get_player_by_iid. When that player is present, each case calls RemoveEduMod(data.id, data.line). These cases look like they receive fresh data that should be applied, yet they throw the modifier away. The remote player ends up with no modifier for that id and line instead of the updated one. This is probably a copy of the removal case pasted into the update cases.

My fix is to call SetEduMod(data) in those four spots. It takes the whole data object, so it can apply the new state directly. I don't want to remove and then add, because the set call should already replace whatever exists for that id and line; I should still confirm in RemotePlayerInfo that SetEduMod overwrites and does not duplicate. The null check and the break stay as they are. I should leave any case that really means removal alone. A test should send an update for a visible remote player and check that the modifier now reflects the new data rather than being missing.